Data-access code gets its database wrapper in several different ways. This class calls SqlWrapper.CreateWrapper(). Its neighbours call UtilsGeneral.GetWrapper(), ConnectionFactories.CurrentConnectionFactory.GetSqlWrapper() or Core.GlobalObjects.CrtConnection.GetSqlWrapper(). Because of this, nobody can easily tell which connection a query or save runs against, and changing how connections are obtained means editing many files. All AdeverinteCO lookups, saves, deletes and the transactional path should take their wrapper from the single shared helper the rest of the core uses.

At present every method in this AdeverinteCO data class that does not take a caller's IDataAccess builds its own wrapper with SqlWrapper.CreateWrapper(). That covers the single-row search using FirstOrDefault, the list search, the SaveOrUpdate and Delete convenience overloads, and the method that begins a transaction on a local sqlWrapper and passes it into a DataAccess. The sibling nomenclature classes are being moved onto WinSal.Classes.Database.DatabaseHelper.GetWrapper(), so this file should go the same way. I will swap each call site and leave the surrounding logic alone. I use the fully qualified name, as the other files do, rather than adding a using directive. That keeps the edit consistent and avoids any ambiguity with the existing SqlWrapper type. I considered routing the calls through one of the other existing entry points, such as UtilsGeneral.GetWrapper or the connection factory, but that would just pick another of the scattered paths instead of converging on one.

The part that needs care is the transactional method. It calls BeginTransaction on the wrapper it gets back, and that only works if GetWrapper hands out a fresh, usable wrapper per call, the way CreateWrapper presumably did. It must not return a shared instance that already has a transaction open. I still need to check DatabaseHelper for that. A test should save and delete an AdeverinteCO row, then search it back by its parameters and by list, which confirms reads and writes hit the same database. A second test should run the transactional path and check that a failure rolls back cleanly.